Fetching the WeChat access token and tickets is fragile. When the token or ticket request fails or returns nothing usable, the code crashes with a null reference instead of logging the failure and reporting an error to the caller. The cached token's validity time is stored as the raw "expires in" seconds, not as a moment in time, so anything reading it cannot tell when the token actually expires. HTTPS calls are pinned to an old TLS version. JSON POST bodies are encoded as GB2312 while declaring UTF-8, which can garble Chinese text. All of these should behave correctly.

Today the token routine calls CommonFunction.SendHttpGetRequest and passes strData straight into JsonConvert.DeserializeObject<Access_token>. If the request fails, strData is probably empty, and Json.NET returns null for an empty input. The next line reads proItem.errcode and throws. The jsapi ticket and wx_card ticket fetches have the same shape, so any of the three calls can crash the caller rather than reach the error-logging branch that already sits right after each one.

The smallest fix that reuses that branch is to fall back to an Access_token with errcode -1 and errmsg set to sMsg whenever deserialization yields null. The failure then goes through the same `errcode != 0` path as a WeChat-side error, and the logged message carries whatever SendHttpGetRequest reported. I prefer this to wrapping each call in a try/catch, because the error text stays meaningful and the control flow does not change. A caller such as SendToWeChat.WXRequestString should then get a plain failure with a non-empty message and no exception. A test should pin this down against a host where the WeChat endpoints are unreachable: the result starts with "False|" and the message after the separator is not empty.

The validity bug is separate. The code already computes dt as DateTime.Now plus Int32.Parse(proItem.expires_in) seconds, but it never uses it and assigns expires_in to tokenVaildTime. I'll store dt formatted as "yyyy-MM-dd HH:mm:ss", so whatever receives the token gets an absolute expiry it can parse and compare. The submitted token's tokenVaildTime should parse as a date a little under two hours ahead. Asserting a range between now plus 7000 and now plus 7200 seconds allows for the round trip without being loose. Int32.Parse is only reached on the success path, where expires_in is present.

In the HTTP helpers, ServicePointManager.SecurityProtocol is set to SecurityProtocolType.Tls in the GET helper and in each POST helper. The WeChat and backend endpoints probably no longer complete a handshake at that level, so I'll switch every occurrence to Tls12. In the POST helpers the assignment comes after the request stream is written. I'm leaving that placement and the certificate callback as they are and only changing the protocol value.

Two POST helpers encode postData with Encoding.GetEncoding("GB2312") but set ContentType to "application/json;charset=utf-8". The receiving side decodes as UTF-8, so any Chinese text in the JSON turns to mojibake. Encoding with Encoding.UTF8 makes the bytes match the declared charset. ContentLength is taken from the encoded byte array, so it stays consistent.

The same null-after-deserialize pattern appears elsewhere, so those places need guarding too: the WeChatAnwser cache read in the message handler, readFilestr when readFile returns null, and the apiStatus check on a CrmAppInterface reply. In the coupon submission loop, the submit reply currently replaces unvalidCouponRecords while the loop is still iterating over it. The reply should go into its own list, and the comment there needs updating to match. The whitelist test should also start from a missing whitelist file, since the first registration is what writes it.